The wall renumbering command registers its undo with `eInterfaceUndoTyp.Replace`, which probably no longer matches the undo types the host's undo interface offers. Renumbering should build again, and one undo step should restore every wall's previous name and `WandNr` value.

Today the command creates one undo object on `tree as NCTreeStructW` with type `eInterfaceUndoTyp.Replace`. It then loops `i` from 1 to `foundTimbers.Count`. For each wall it sets the node name and the `WandNr` attribute, then adds a partial undo object for `singleTree` keyed on `timberID`. Finally it commits the whole thing under the "numberationWalls" resource text. The problem is probably the enum value itself: it seems `Replace` is no longer the right member here. Several other commands that pass `Replace` or `Place` to the same undo calls also need a look, and each gets the member that fits its case.

I use `eInterfaceUndoTyp.eundo` and leave the rest of the flow alone. The one rule is that `CreateUndoObject` and every `AddUndoPartialObj` call in this command use the same type. If they differ, the partial objects may not restore against the base object. With an empty `foundTimbers`, an empty undo step is still committed, as before. A test should renumber several walls, undo once, and check that every name and `WandNr` comes back. It should then redo and check that the new numbers, starting at 1, return.